The nested enum on FTObject that classifies connectors and symbols by medium (Pneumatic, Hydraulic, Electric, ElectricSinglePole, Digital, Grafcet, Mechanical, the label variants, NA and so on) has a meaningless name, _c2f4_. Every comparison, switch, dialog field and serialization helper across GalriVia, FluidTools and the FlexList adapter has to spell it out, and readers cannot tell what it stands for. The type needs a descriptive name, and every use across the solution should follow it so the build stays green. Behaviour must not change: connection logic, dialogs and saved files should act exactly as before.

In this file the connector-linking code checks each connector's _f28db_ against members of FTObject._c2f4_. One spot filters selected connectors down to Electric ones. The vertical and horizontal passes over this.Components and each component's _f3a5f_() connectors gate on a long disjunction: the pneu, el, hyd, digi and gr flags paired with Pneumatic, Electric or ElectricSinglePole, Hydraulic, Digital and Grafcet. The tri-con lookup passes _c2f4_.NA to circ._f19c6_ to fetch potential tri-cons. None of that logic is wrong. The trouble is that the type name says nothing, and since these checks are long, that makes them hard to read and review.

I'm renaming the enum itself to SymbolType. The members already have meaningful names, and the enum is used to classify symbols and connectors, so that name fits. I could add a using alias in this file, but that would leave _c2f4_ as the real name everywhere else and give a single concept two spellings. Renaming the declaration and fixing every reference is the only option that actually removes the noise. Member names stay as they are, including the odd _e1a9_. Renaming members is a separate decision and would widen the change.

Several other files must change together or the build breaks. DefineConnectionDialog in FluidTools takes the type as a constructor parameter and a public connectionType field, compares it in its Load handler and assigns it in its OK handler. The FlexList adapter switches on Connector._f28db_ to produce localized labels. _f48d2_ maps the enum to stored strings. Other references probably exist beyond these, so I'll search the whole solution for _c2f4_ rather than trust a partial list. The compiler will catch any I miss, since the old name will no longer exist. The one spot worth a manual look is string-based use: anything that reflects on the type name, or serializes the enum by its type name, wouldn't be flagged. _f48d2_ serializes through its own string constants rather than the type name, so it is unaffected. Whether anything else relies on the name still needs checking.

The edge cases are the same as today, and I won't touch them. _f48d2_ maps ElectricSinglePole to the same string as Electric, so that value doesn't survive a save and reload. The dialog falls back to Pneumatic for unrecognized types. ElectricLabel is selected on load only when radioElectricLabel is visible. I'm keeping all of this exactly as it is, so the rename can be reviewed purely as a rename.

Because the change is a pure rename, the main check is that the solution compiles and that existing tests covering connector linking and serialization still pass. A useful regression test would round-trip each enum value through _f48d2_ and its parsing counterpart and assert the same strings come out as before, which confirms stored files are unaffected. A second test would build components with connectors of mixed types and confirm that the vertical and horizontal linking with each flag pair still connects only the intended types.